Clicking an NPC that has a function flag (vendor, arena, guild, guild building and others) opens that function's form straight away. It skips the NPC's dialog. The wanted behaviour is that every NPC click asks the server for the NPC's quests. The answer then opens either a quest or the NPC's dialog, and the dialog's guide buttons open the NPC's forms. This keeps NPC interaction consistent. The guild shop and guild quest board tests should reach their forms the way a player does, through the guild steward's dialog, not by pushing the forms directly.

Today the NPC test helpers only know the elder. `SpawnElder` builds the create packet with the `Elder` guid and a hard-coded prototype 1025. `QuestList` always writes `Elder` as the NPC the answer is for. To drive the guild steward (prototype 1040) through the same path, I need a spawn that takes any NPC guid. The prototype id in the packet should be the guid's low part via `ObjectDef.GET_LOW_GUID`, so a guid made with `MAKE_GUID(0x4002, 1040)` gives the right prototype without a second parameter. `SpawnElder` becomes a call to that helper plus its existing "Elder Rowan" name check. `QuestList` gets an overload taking the NPC. The old two-argument form delegates with `Elder`, so existing callers stay unchanged.

Once `NpcController.OpenNpcFunction` no longer maps flags to forms, every click ends in `SendGetQuests`. Opening an NPC's dialog in a test then needs a reusable talk step. It records the count of `CMSG_QUEST_GET_QUESTS`, clicks the NPC, and asserts a new request went out. It then feeds a quest list and waits for `NpcView`. The answer has to carry a quest the NPC does not end; I use 1004 with `QMGR_QUEST_NOT_FINISHED`. That way the answer opens the dialog with guide buttons and does not open a quest.

The guild shop and quest tests then spawn the steward, talk to him, and check the guide button labels. They click the shop or quest button, wait for the form, and check that `NpcView` closed. Their teardown also has to remove the spawned steward before leaving the guild, or it would linger into the next test. What the tests pin down is that a click sends the quest request, and that the reply opens the dialog. The steward's buttons must open the right forms.